The test browser helper can only issue plain requests, so tests can't send a PUT with a JSON body or a GET carrying a Range header. Tests need any method, an optional body and arbitrary headers, while still passing the same-origin check.

The test helper class wraps an HttpClient against the started program. Right now it offers Get, Text, Json and the login and key calls, and none of them lets a test pick the HTTP method or attach headers. The navigation tree tests need a GET with "Range: items=0-9" to check paging and the Content-Range reply. They also need a PUT with a JSON body to update an item. I'll add one general method that takes the method, path, optional content and headers as a flat name, value sequence. I'm using a params array rather than a dictionary because it keeps call sites short. The loop stops at the last complete pair, so an odd trailing name is ignored rather than throwing.

Every request gets an Origin header built from the program address's authority, like the other requests, so the server's same-origin check accepts it. Headers are added with TryAddWithoutValidation so that Range values like "items=0-9", which aren't standard byte ranges, go through untouched. Content-specific headers would fail there, since they belong on the content, so callers should set those on the HttpContent. Alongside this, the server reads "Range" instead of "HTTP_RANGE" and sets "Content-Range" without the stray colon. The tree test pins that the range response carries "items 0-9/12".